Several Cello tests that post agency invoices to the accounts package each set up the ACCESS link settings in the global settings row, run their steps, and restore the old values. Each one repeats the same save, set and restore code. The repetition should go, so every test uses one shared way of running with those settings. That way they stay identical, and a later fix only has to be made once.

The posting test here takes Setting.Global.DataTable.Rows[0] and sets AccountsAppCode to ACCESS, AccessNominalCode to 4000, AccessVATCode to 1 and AccessZeroVATCode to 0, as the settings window keeps them. It stores the old values in a parallel array first. Then it synchronizes the agency, posts the invoice, confirms it, and restores the old values in a finally block. The payment allocation test and the currency VAT test carry the same block word for word. I am moving that block into a shared helper, WithAccessLedger, which takes the body as an Action and sits next to the other test helpers like Field. A base class or fixture could also hold the setup, but that would apply the settings to every test in the class, including ones that must not post to ACCESS. A wrapper keeps the scope as tight as the current try/finally.

The body is a lambda, so the variables it uses are captured and still work. These include errors, link, agency and invoice. In the allocation test the lambda also writes to messages and amounts, and those are read after the call, which capture handles. Assertions that throw inside the body still reach the finally block, so the settings row is restored on failure. Nothing new needs testing. The existing assertions on st_gross, the allocation messages and od_vat should pass unchanged.